When a second window is opened, its editors do not change syntax colouring when the app switches between light and dark themes, because that window never reacts to theme changes. Separately, when an editor is unloaded and loaded again (for example by moving or re-showing a tab), its search panel and bookmark margin are set up a second time. Both should behave like a freshly opened editor in the first window.

LoadHighlighting returns early once the static _javaLight and _javaDark definitions exist. That is right for the XSHD loading, but the subscription of _themeChangedHandler to Application.Current.ActualThemeVariantChanged lives further down, past that guard. So only the first window ever subscribes, and any later window keeps its initial colouring. I do not want to reload the definitions per window. Instead, in the early-return branch I subscribe this window's handler, guarding against a null Application.Current, and then return. The comment should say that a later window only subscribes. Whether each window unsubscribes on close, so a closed window is not kept alive, still needs a look.

The Unloaded handler currently drops the editor from _initializedEditors, _searchPanels and _bookmarkMargins. When the editor is loaded again, the one-time setup runs again and installs a second search panel and margin. I stop removing from those three collections, but still record the editor in _detachingEditors, drop it from _restoringEditors and clear _activeEditor. A test should reload an editor and check it has exactly one search panel and margin. A second test should open two windows, flip the theme, and check both recolour.